The text box controls used across the DTH contracting screens now expect an extra numeric argument when they are created. The order summary page still calls them with only the text and width, so it no longer lines up with the control. Every title, price row, client detail and address line on that summary should keep rendering exactly as it does today: same widths, colours, alignment and wrapping. The page must build again without any visible change, consistent with how the other DTH screens and controls are being brought in line.

The summary page builds its whole layout by instantiating CybenoBoldWhiteTextBox and CybenoWhiteTextBox objects and calling create with two arguments, a string and a width. The widths are mostly fractions of the local width (0.9, 0.9 × 0.7, 0.9 × 0.3, 0.875 × 0.96), one comes from ActualDimentions.x × 0.8, and a couple are the fixed 1.113719f. The extra argument the text box controls now expect has to be supplied at each of these sites, or the page falls out of step with them.

I'm passing 0 for the new argument everywhere on this page. That is the same value the decoder selection page and the titled container control are getting for their own create calls. My understanding is that 0 keeps the old rendering, but I still want to confirm that in the text box's create body before relying on it. I am not tuning any individual label here. The goal is only to keep the page as it looks today.

The obvious alternative is to give the parameter a default value, or add a two-argument overload, so that none of these call sites need touching. I'd rather be explicit. There are a lot of call sites across several pages, and if the default ever shifts I want each label to show plainly what it was created with. It is mechanical work: the width expressions, FontColor, AligmentMode and margin settings all stay exactly as they are, and the only thing that differs is the trailing argument.

I'll check that no call site is missed, especially the less obvious ones. The item rows for the package name and price substitute string.Empty for a null paqueteId or paquetePrecio. The simple and hybrid decoder totals sit inside conditional blocks. The total row is right-aligned. The name and address boxes use the fixed 1.113719f width, and the installation address first goes through the regex that inserts a space after every 36 characters so long unbroken text can wrap. The anexoServicios title sits in its own HorizontalStack. All of these keep their current text handling, and only the extra argument is appended.

Alongside this, the identification number validators on two other DTH pages switch their pattern from [A-z0-9] to [A-Za-z0-9]. The old range also covers the punctuation characters that sit between upper- and lower-case letters in ASCII, so those would pass the check. That fix belongs with the same round of DTH screen maintenance but is independent of the text box work here.

For verification, the page must compile, and a walk through the summary should show the titles in facturasBlue or barGray, the price columns right-aligned, and the 70/30 row split unchanged. An empty package name or price should still leave the row's layout intact. A long installation address should still wrap inside its box. If there is any layout snapshot or screenshot comparison available, the summary before and after should match. For the validators elsewhere, a test should accept plain alphanumerics and reject an input containing an underscore or a bracket.